If an optic module is pulled after insertion but before it is read, the read times out, yet the board stays held. The next module in that slot can then no longer be read. A failed open should release the coder so a fresh insertion reads normally.

Today Open in the optic base calls slot.Coder.Request() and stores the slot. Then it sets TX and, when power differs from what is wanted, sets the power and, only when powering on, waits in WaitOpticReady. If the module is gone, that wait throws a timeout and nothing releases the coder. Close would release it, but callers like Tune call optic.Open before their try block, so their finally never runs on an open failure. That finally is also the one that turns DetectOptics back on.

I'll wrap everything after the request in Open in a try/catch that calls Close and rethrows. I'll make Close return early when slot is null, so a second Close from a caller's finally does no harm. Then I'll move Open inside the try in both tuning paths so detection comes back on. A test should insert, pull, expect OpticTimeoutException on read, then reinsert and read the module successfully.